When a new revision of a model is compared with the previous one, there is no way to get both whether an element's property sets changed and which sets of the new revision are new or altered. The revision diff needs that list, so changed data can be stored or reported without repeating the sets that stayed the same.

Today the utility class can compare property sets only through the private AreAttributesEqual, which takes two arrays and probably just answers equal or not. That says nothing about which sets changed. I want a public Compare(newSets, oldSets, out output) that returns true when the revisions differ and fills output with the new sets that have no unchanged match among the old ones. I'll reuse AreAttributesEqual by wrapping each pair of sets in one-element arrays rather than writing a second equality rule, so the two can't drift apart.

Matching works as a multiset. Each new set takes the first equal old set, and that old set is then removed from a copy, so duplicate sets pair off one to one. Sets left over on the old side also count as a difference even though they don't appear in output. A set that was deleted therefore makes the result true while output can still be empty. Null arrays are treated as empty. Tests should cover: equal arrays give false and an empty output; an added or modified set appears in output; a removed set gives true with empty output; duplicates on one side count as a difference; and null inputs are handled.